A user API test seeds an undated report subscription directly through SQL. It stores the time zone as the bare value 'UTC'. Other seeded and stored subscriptions appear to use the display form '(UTC) Coordinated Universal Time', so this row is unrepresentative. The test should seed data that matches what the application stores and reads back.

The test inserts a ReportSubscription row with no date and a cron of '0 8 * * 1'. It then checks that the subscription listing endpoint returns that row's id. The final column, the time zone, holds 'UTC'. The application probably stores the time zone as the display label '(UTC) Coordinated Universal Time', not as a short id. If so, code that parses or maps the time zone could treat this row differently from real data. That could hide a problem or make the listing assertion depend on a lenient fallback.

I will only change the literal in the seeding SQL to the labelled form and leave the other columns and parameters alone. I would still check how the service resolves time zone strings, so I know whether both forms are accepted. The test should still assert that the undated subscription shows up in the listing.